The test helper that auto-answers message boxes can record the same box's caption more than once. A box that doesn't close before the next timer tick is seen again on that tick. Each box that appears should be recorded exactly once, so tests that check captions stay accurate.

Answering starts a WinForms timer with a 100 ms interval. On each tick it walks Application.OpenForms, picks the forms whose type name is "MessageBoxForm", adds each box's Text to captions and sets its DialogResult to Yes. Setting DialogResult asks the box to close, but the close might not finish before the next tick. In that case the same form is still in OpenForms, and it gets counted a second time. Tests that assert on the list of captions then see duplicates.

I'll keep a list of the boxes already handled, skip any form that is in it, and add each box to it when I first record it. Matching on the caption text instead would wrongly merge two separate boxes that share a title. Tracking the form instance avoids that. A test should pin down that the same caption appears twice when two separate boxes are shown, and once when one slow-closing box is shown.